In the step that turns the agent's main transform to face the room center, the local direction vector is named after a pressure plate. It actually points at the room center, so the name misleads readers and contradicts the comments. It should be renamed to match what it holds, with no change in behavior.

Right now the method takes `rc.transform.position` minus `rig.MainTransform.position` and zeroes the y component. If the squared length is over 0.001f, it sets the main transform's rotation to `Quaternion.LookRotation` of the normalized vector. The comments already describe this as facing the room center on the horizontal plane, but the variable is called `directionToPressurePlate`. That name was probably left over from earlier logic, and it suggests the agent is aiming at a plate when it is not.

I'll rename the variable to `directionToRoomCenter` in all four places it is used. I'm leaving the threshold, the y flattening and the assignment alone, since the math is already correct. The variable is local, so nothing outside the method needs to change. I should still search the file for other references to pressure plates in this context. No new test is needed, but any existing check on the agent's heading toward `rc` should still pass unchanged.